The Latin-to-Cyrillic conversion routine keeps its working values in two variables named dl and mr. These names say nothing about what they hold, so anyone reading or fixing the digraph and single-letter logic has to work out what each one means. Please give them descriptive names so the method reads clearly. The conversion output must not change at all.

The method walks the Latin input one index at a time. At each index it takes a two-character slice into dl, or a one-character slice at the last position. It switches on dl for the digraph cases. If none of those match, it takes the first character of dl into mr and switches on that for single letters. The default branch appends mr unchanged. The logic is fine, but dl and mr are opaque. I'll rename dl to slovo, since it is the current chunk of text being examined. I'll rename mr to slovoulatinici, since it is the single Latin letter being mapped. This is the smallest clear improvement.

I'm not touching the quadratic string concatenation in rez. The comment already flags it, and changing it would turn a pure rename into a behavioural refactor. Both variables are local, so nothing outside the method is affected. Every use has to change together: the declarations, both Substring assignments, both switch expressions, the Substring(0, 1) step, and the default append. Output should stay identical. A regression test should cover digraphs, single letters, characters with no mapping copied through unchanged, a one-character input, and an empty input.